The Gradation effect coroutine checks for the static pattern as `DecoParam.EffectPatternType.Normal`, but that enum's static member is named `None`. The early exit for non-moving effects and the "no motion" branch should compare against the correct member so the code compiles and still skips work for static effects.

Right now the coroutine sets the layer on the effect object and its children. It then exits early when it is not a scroll check and `pPattern` equals `EffectPatternType.Normal`. Later, inside the movement logic, a branch marked 動きなし (no movement) keys off the same `Normal` value. The static member of `DecoParam.EffectPatternType` is now named `None`. Neighbouring files are making the same kind of enum-name alignment (`Team.NONE`, `UserSelect.OK`, `StoryMode.Normal`). So these two comparisons have to refer to `None`, and the comment above the early exit should say "None" too so it matches the code.

This is only a rename. The early exit keeps its `!isScrollCheck` check, and the no-movement branch keeps its position. I should probably search for any other `EffectPatternType.Normal` uses in the project, and check that serialized data or inspector values for the enum still map to the right member. A test should pin down two things: an effect with the `None` pattern and no scroll check stops after setting layers, and in a scroll check the `None` pattern does not move.